Sending a layout by mail does not work: the mail form throws as soon as it opens, so SendLayout cannot deliver anything. Users need to be able to mail a layout file from inside the application through their own mail server, with a configurable sender address. The server and sender should live in the application options alongside the other settings, so each site can point at its own server.

The application options class holds connection settings such as m_IISUrl and m_LocalCoreUrl, each exposed as a string property whose setter goes through SetValue and turns null into "". Nothing there says where mail should go. The mail form's constructor just throws NotImplementedException, so the send path has nothing to fall back on. I'm writing the real form, and it needs two settings from the options: the server and the from-address. I'll add MailServer and MailFrom following the same pattern as HelpUrl, with value ?? "" in the setter. MailServer defaults to empty, and MailFrom defaults to "ace@localhost" so a sender is always set. I'm keeping the server as a single "host:port" string, like the other URL-style settings, rather than splitting it into two fields. The form can split on ':' and fall back to port 25.

Edge cases: when MailServer is empty, the form has to report it and stay open instead of trying to connect. A malformed port should be caught by the form's exception handler rather than crash the app. Serialisation probably picks up the new public properties automatically, but I still need to check that save and load round-trip them. A test should set MailServer, save, reload, and assert that both values survive. It should also assert that a null assignment reads back as "".